The event providers for __CXmlAnalyzer and __DocXMLAnalyzer sit alone in their file. Nothing in the TalraNo namespace declares the event interfaces they implement, the coclass interfaces, or the managed events on the classes, so the set does not come together. The providers need to join those declarations so the analyzers' COM events can be subscribed to from managed code.

Today __CXmlAnalyzer_EventProvider and __DocXMLAnalyzer_EventProvider are plain sealed classes. They implement __CXmlAnalyzer_Event and __DocXMLAnalyzer_Event and System.IDisposable. The event interfaces themselves, with their ComEventInterface attributes naming these providers, and the extern events on CXmlAnalyzerClass and DocXMLAnalyzerClass, are going into a companion file. I want each provider to be able to take more members from another file if needed, without editing the generated code. So I only mark both providers partial. Their bodies, including the weak connection-point reference, stay as they are. I do not fold the interfaces into this file, because it keeps the generated providers separate from the hand-written interop declarations.

The same partial change goes onto the __CSpChecker and __DocSpChecker providers in ZenteNia, for consistency. Partial is harmless if no other part exists. It still needs a look whether any other part in the project declares conflicting base types or attributes for these providers. A test should subscribe to FindMenuPopupAsked on a DocXMLAnalyzerClass instance and check that the handler fires. It should then check that unsubscribing disconnects the provider.